The snap-in source has accumulated clutter: unused using directives, one-use locals and thin helpers that make simple code harder to read. This cleanup pass should remove that noise so the files read more directly, while each dialog shows the same information as before.

The details dialog builds its label from two locals and the server fields: the snap-in version from the executing assembly and a guarded service-version string. The `Version` local is the only reason this file imports `System`. If I pass the assembly version straight into `string.Format`, the import can go. `SDVersion` can also go in directly: a null format argument already prints as empty text, so that half of the guard adds nothing.

The other half is different. Dropping the check on `SdAdapterInstance` means the constructor throws if no adapter is attached. I need to confirm it is always set whenever this dialog can open, and keep the guard if it is not. The same pass also drops stray usings and a `GetHostInitiatorNames` wrapper elsewhere, and each call site needs a build check. A test should pin the label's contents, including the service-version line when `SDVersion` is null.